Every server-backed test class (menu online, customization, login, clan, leaderboard) repeats the same setup of a fresh engine, scene registration, alice's account, an in-process server on a free port, and teardown, plus a copied sign-in helper. This duplication should be collapsed so fixture behaviour lives in one place and cannot drift.

Right now MenuOnlineTests implements IDisposable itself. It owns a GameServerHost field and, in its constructor, resets the engine, registers scenes, sets Host.GoogleAccount to alice's address, starts the server on port 0 and points the client hosts at that port. It stops the server in Dispose and has a private SignIn that loads Splash, waits up to 30 seconds for MainMenu and returns the single server user. CustomizationTests has the same code. LoginTests, ClanTests and LeaderboardTests repeat the setup, and ClanTests even does the Splash-to-MainMenu steps inline.

I'll move all of this into one abstract base class. Its constructor does the setup, Dispose is virtual, and both the server field and SignIn are protected so subclasses keep using them unchanged. MenuOnlineTests then just inherits from it, and its Reload and test bodies stay as they are. C# runs the base constructor before the subclass constructor, so classes with their own setup, like ClanTests and LeaderboardTests, still work. The existing tests are what confirm the behaviour did not change.